The gameplay tests in this class are all named with a "P1_" to "P9_" prefix, such as P1_PrinterButtonPrintsTheOrdersAndSendsTheirItemBoxes or P7_ShippingAMatchingBoxPaysAndSendsItToTheTruck. The numbers don't explain themselves. In the test runner's output and in failure reports they add noise and make names harder to scan. The file already groups the tests under section comments like "print the orders" and "ship a box". The names should read as plain sentences about the behaviour they check, and every test should still be found and run exactly as before.

Every test method in this class currently starts with a P-number. The numbers follow the section comments in the file: P1 for printing the orders, P2 for boxes, P3 for moving things, P4 for tape and knife, P6 for the wrap roll, P7 for shipping a box, P8 for item minigames and P9 for desk extras. P5 covers the address, filling, barcode reader and palette tests. The rest of each name is already a readable sentence, like TapeSealsAClosedBoxAndTheKnifeCutsItOpen or OnDayThreeTheCatJumpsIntoANewBox. The prefix only repeats grouping that the section comments already show, and it ties each name to a numbering whose meaning the file never spells out.

The cost falls on anyone reading runner output or a failure. The first thing they see is an opaque code rather than the behaviour. The numbering is probably there to group or sort tests in the runner's list. It also turns the test names into a second place to keep in step whenever a test moves between sections or the sections get renumbered. I want to drop the prefix and leave the descriptive part alone.

I could keep the grouping in a more structured way, for example by tagging each test with a category attribute or splitting the sections into nested classes. Either would touch far more than names and change how the tests show up in the runner. The section comments already give a reader the grouping. So the smallest useful step is a straight rename of each [Fact] and [Theory] method, with no change to attributes, bodies or order in the file.

The edge cases are mostly about names. The two [Theory] methods, TheAddressTypedOnKeysOrKeypadGivesTheBoxItsOrder with its bool keypad cases and APaletteColourIsKeptInTheSave with its "tape" and "mat" cases, keep their [InlineData] rows. Only the method name changes, so each still expands to two cases. I also need to make sure no new name collides with an existing member of the class. Without the prefix, names like ABoxLetGoWhilePausedIsDropped lose their distinguishing marker, and a clash with a helper or another test would break the build. The bodies, including the explicit Random.InitState(5) in the express-order test and the save tweaks passed to GameScene.LoadRun, stay as they are, so behaviour is unaffected.

Other things may depend on the old names. A runner filter, a CI step, a script or a document that picks tests by "P1_" style prefixes or lists these names would silently match nothing after the rename. Those still need a look and probably need updating in the same change. The doc comments on some tests, such as the ones about letting go while paused and taking up the wrap roll again, don't mention the prefixes, so they can stay.

Nothing new needs a test, since no behaviour changes. What I should confirm is that test discovery finds the same number of tests and theory cases as before, all under the new names. I should also confirm that the whole class passes unchanged. A mismatch in the count would point to a duplicate name or a lost attribute.